The per-axis usage counters stored for the connected instrument never rise when the robot actually moves. Service tasks that are scheduled by axis usage therefore never come due, and the counters the maintenance screens read stay stale. Each move of the X, Y, Z and P axes should be counted. Reading the counters or the service schedule should reflect those moves, and the counts should survive an engine stop.

Right now the robot-control move paths (MoveAxis, the MoveXY calls for relative offsets, absolute targets and the safety position, and the P-axis moves) only talk to SerialCommunication. Nothing touches the counters, and IncreaseAxisUsage in one inventory implementation just throws NotSupportedException. I'll have every move call RobotState.InventoryManager.IncreaseAxisUsage. That bumps the matching counter on RobotState.InstrumentSerialNumber in memory and does nothing if the robot isn't initialised yet. Writing to the database on every step would be too heavy, so I flush lazily instead. FetchInstrumentCounter, GetUsageCount, IsAnyTaskDue and GetScheduleServiceTask save the held counters first. SaveAcknowledge saves before it records the service and then reloads the counters, so a reset done by the service isn't overwritten. Stop also saves. It runs that save on its own long-running task, because under Mono a completed TransactionScope probably stays current on the starting thread and no session opens there.

In the service tests I want a test that homes all axes, reads the X usage count, moves X to 800 and back to 0, and then expects the count to be exactly two higher. The test should check that through both GetUsageCount and FetchInstrumentCounter(instrument).XCounter. That proves the two reads of the persisted record agree.